At startup the app registers its Adobe extensions through each extension's static EXTENSION field. In the test fakes that field holds an internal class, such as com.adobe.marketing.mobile.analytics.internal.AnalyticsExtension for Analytics and com.adobe.marketing.mobile.LifecycleExtension for Lifecycle. Startup should instead register the public extension classes Identity, Lifecycle, Signal and Analytics, in that order, in one MobileCore.registerExtensions call, with a callback owned by MainActivity. Then the registration matches what the SDK expects, and the binding tests stop depending on those EXTENSION fields.

The Adobe binding tests each check two things today. The first is that a call such as Analytics.SetVisitorIdentifier or Lifecycle.ExtensionVersion reaches the right Java class with the right signature. The second is that the Extension property reads the class stored in the static EXTENSION field. For that second check, a helper called SetStaticClassField fills the field through JNIEnv.SetStaticField, doing by hand what the Java class initializer would do. Once startup registers the public classes, nothing needs Analytics.Extension or Lifecycle.Extension any more, so those assertions only pin an access path that is being abandoned. The binding may stop exposing those properties altogether, and that needs no check.

So I keep the call-routing halves and drop the EXTENSION halves. I rename the two tests to "call goes through the … class" and delete SetStaticClassField, which nothing uses afterwards. I could keep the Extension assertions as a guard on the binding surface, but they would test a mocked field value rather than real behaviour. The two properties were also typed differently (Analytics.Extension needs the null-forgiving operator, Lifecycle.Extension does not), which shows how little they were being used.

The coverage that matters moves to the startup side. A test in PlatformServiceJobsTests should assert exactly one registerExtensions call on com/adobe/marketing/mobile/MobileCore whose callback argument is declared in MainActivity. It should also check that the list argument holds the classes com.adobe.marketing.mobile.Identity, Lifecycle, Signal and Analytics, with order compared exactly. That pins both the set of extensions and their sequence, so a stray reference to an internal extension class would fail the test. The startup code itself changes too, probably to build that list from the public class types.